Every retry loop in this service wrapper counts attempts in a local called Retry_BRID. The name breaks local naming conventions, and it is unclear what "BRID" means. Anyone reading the loops has to rely on the nearby comments to learn that it is simply the number of retries already made, which is also what OnExceptionCall receives. I want the counter in every wrapped method to have a plain name that says what it holds. Retry behaviour, what OnExceptionCall sees, and how exceptions propagate must stay exactly as they are.

Each public method in this wrapper has the same shape. It calls BeforeCall with the operation name, then enters a try block. Inside, it declares a counter set to 0 and loops with while (true) around the inner call. When the inner call throws, the exception and the counter are passed to OnExceptionCall. If that returns true, the counter is incremented and the loop runs again. If it returns false, the else branch ends the loop, and per the comment the exception is rethrown. The comment on the first method spells out the meaning: the counter is 0 on the first failure and 1 on the second, and OnExceptionCall can use it to cap attempts.

The trouble is the identifier, not the logic. Retry_BRID uses a capitalised, underscored form that does not fit a local variable. Its suffix carries no meaning I can recover from the code, so the counter only makes sense with the comment beside it. The comment appears on the first method only, and the later ones have no such note. retryCount states the role directly: it counts retries already made, which matches both the comment and how the value is used.

The repetition invites a larger refactor, namely pulling the loop into one shared helper that takes the inner call as a delegate. I am not doing that here. It would change the structure of a dozen methods, including ones like SupprimerTiers, SupprimerListeTiers and DupliquerEtEnregisterListeTiers, whose bodies span more lines inside the try. It would also turn a mechanical rename into something that needs real review. The rename keeps every method's control flow identical. I am also leaving alone the fact that the loop can run without end if OnExceptionCall keeps returning true. The existing comment makes capping OnExceptionCall's responsibility, and changing that is a separate decision.

The rename has to be complete and consistent. In each method the declaration, the argument passed to OnExceptionCall, and the increment must all move together. Missing one would either fail to compile or, worse, bind to some other symbol. The methods covered include LireListeNumeroCompteParTiers, LireTiersFiltreCompta, LireInfoTiersEditionPourListeCompte, LireTiersParNumeroCompte, PossedeCpteMouvementeSurExoOuvert, EnregistrerTiersAvecRattachement, VerifierCodeRoleTiersExiste and ChargerTiers, plus the earlier one with the explanatory comment. I still need to check that none of these methods has a parameter named retryCount, because a clash would not compile. I also need to check that the class has no field of that name that the code meant to use, since a new local would silently shadow it. The comments describe the counter without naming it, so they stay accurate as written.

Because the variable is local to each method, nothing outside this file depends on its name, and no callers need to change. It is still worth checking whether sibling wrappers in the project use the same Retry_BRID pattern. If they do, renaming them the same way would keep the codebase consistent, but that is follow-up work and not part of this file.

A test should pin down behaviour that must not move. With an inner call that fails twice and then succeeds, and an OnExceptionCall that records its arguments and returns true, OnExceptionCall should see counter values 0 and then 1, and the method should return the inner result. With OnExceptionCall returning false on the first failure, it should be called once with 0, and the original exception should propagate to the caller. BeforeCall should still receive the same operation name.